The client has several separate enumerations for activity types. The ranking screen uses one, the roulette gift page another, the shortcut war panel a third, and the home screen a misspelled fourth. Each names the same server-side activity kinds differently, so it is easy to pass a value from the wrong set and hard to tell which one is authoritative. I want the ranking screen's boss, PVP and league bonus lookups to use the single shared set of activity type names that the rest of the client is moving to. Behaviour must stay exactly the same.

Today the ranking screen has two switch blocks on the ranking type: TYPE_BOSS_POINT, TYPE_PVP_POINT and TYPE_LEAGUE_POINT. Each one fetches the running activities with activityMgr.getActivityListByType, cast from ACTIVITY_TYPE.ACTIVITY_BOSS, ACTIVITY_PVP or ACTIVITY_LEAGUE. If the list has an entry, the code checks that the first activity's ID exists in activityeTable and reads its param1 to pick the bonus row. Otherwise it falls back to a fixed row. Only the enum used to name the type is the problem. Nothing in that lookup logic is wrong.

The cause is that the activity manager just takes an int. Every screen has grown its own enum for the same ids: GameActivityType for roulette, eActivityType for war, and ActivityTvpe (misspelled) for team activity. The fix is to route all of them through one ActivityType. In this file that means BOSS_RANK, PVP_RANK and ARENA_RANK. "League" maps to ARENA_RANK, which follows the naming of the shared set. I need to confirm that it carries the same integer as ACTIVITY_LEAGUE, and likewise for the boss and PVP pairs. I could keep ACTIVITY_TYPE as an alias or leave this file alone. But that keeps the duplicate sets alive, and the point of the change is one source of truth. So I swap the references directly and keep the casts to int.

Both switch blocks repeat the same three lookups, so all six call sites have to change together. Otherwise one path silently reads a different id. The surrounding code stays as it is: the Count check, IsExistId, the param1 handling and the fixed fallback rows. The RankingData.TYPE_* case labels keep their names. Other screens are being moved in the same sweep: roulette in ProcGift, war in ProcShotcut, team activity and ranking types in ProcHome. After that, ACTIVITY_TYPE probably has no users left and can be removed, but that still needs a project-wide search.

A test should pin down that, for each of the three ranking types, the activity list requested carries the same integer as before. It should also check that with one running activity the bonus row comes from its param1, and that with no activity the fixed row is still chosen in both switch blocks.